Consuming an inventory item doesn't compile, because it compares the item definition's ability and buff types against PlayerAbility.None and PlayerBuff.None. The wider codebase now uses different enum names for these. Item consumption needs to build again and behave as before: grant the ability if the item has one, consume the item, and notify when it carries a buff.

There are two consume paths. One is the quantity-based one on tInventoryData. The other is the per-item one that calls fSubtract. Both check itemDef.AbilityType against PlayerAbility.None before calling tAbility.fCreateAbility. Both also check BuffType against PlayerBuff.None before firing cItemConsumedEvent. The definition fields, and fCreateAbility itself, probably use tAbility.eType and tBuff.tBuffType now. So the "none" sentinels have to be tAbility.eType.None and tBuff.tBuffType.cBuff_None. Other files are getting the same kind of rename, such as cChangeType_Add and eMenuID.None. That means this is sentinel alignment, not a logic change. I'll keep the order of create ability, then consume, then notify exactly as it is.

I'd rather swap the comparison values than add casts or an alias enum. Casting would hide any mismatch in the underlying values. I still need to check that tInventoryItemDef's fields really are typed as those enums, and search for other PlayerAbility and PlayerBuff uses elsewhere. A test should confirm that consuming a buff item fires cItemConsumedEvent, and that an item with no buff does not.